The delivery order list loses updates. When several orders are inserted or cancelled within half a second of each other, only the last one is applied, so the list shows stale orders. Cancel tests should check that a cancelled order eventually leaves the list, and that refused cancellations leave the list unchanged.

The insert, delete and change subscriptions in OrderService pass `DeliveryOrderChanged` through `Throttle(500ms)`. Throttle only emits after a quiet period, so when events arrive in a burst, all but the last are dropped. Switching to `Delay` keeps every event and its order and still leaves the half-second pause before the order is refetched. Per-key throttling would also work, but it is more machinery than this needs. I am also fixing the delete filter: it should remove an order only when none of its items has a listed status, not when any one item falls outside the list. `Stop` also needs to dispose the change and list-log subscriptions so a restart does not stack them.

Because removal now lands after the delay, the successful-cancel test has to wait with `Till.Eventually` for the list to empty instead of asserting it immediately. For cancels with an inactive cause or a refused order, I subscribe to the list before cancelling. I then assert both orders are still listed and that no Remove status was reported.